When the server refuses a rune insert, the insert panel stays stuck in its animation and the player cannot go on. A refused request should stop the animation and put the panel back. The success check should also use the same server-status comparison the other response handlers use.

Right now OnInsertRuneResponse clears _isInsertingRune only when the status equals ResponseStatusCode.OK. On the failure path it sends the ACK with the error details, shows the CGS error box and re-downloads inventory attributes, but it leaves the coroutines running. So the animation carries on, and the step 1 polling loop probably keeps waiting for a success that will never arrive. The sibling handlers in the other UI classes (rune upgrade, medallion upgrade, remove rune, store buy) are switching to zenmetor.Telbeto.GluonResponseStatus.SUCCESS. I'll use that here too so every handler tests status the same way.

On a refusal I'll call StopAllCoroutines and then Reset, after the error box is shown, so the panel goes back to its starting state. The case where no response arrives is different: nothing calls the handler, so step 1 keeps waiting for the retry. That should stay as it is. I still need to check that Reset covers everything the failure path needs, including whether it clears _isInsertingRune, and that stopping the coroutines does not also kill the error box. A test should confirm two things: a refused response stops the animation and restores the panel, and a successful one clears _isInsertingRune and lets the animation finish.